The terminal's path-evidence helpers name the same idea two ways. `ShownRelativeName` in the local terminal session takes a `twin` flag, but calls into `TerminalText.BarePathEvidence` and `BareNameEvidence` pass it as `hasTwin`. The terminal code should use one name for this flag everywhere, so readers and callers are not left wondering whether the two mean different things. How shown paths render must not change.

In `LocalTerminalSession` the flag is passed by name. `ShownLocationPath` passes `hasTwin: false` for sftp/ftp display paths. It also passes it for the mtp case, where a device display path ending in the member path is split back into a name plus a member path. `ShownDevicePath` passes it too when it appends a name. `ShownRelativeName` already spells its own parameter `twin`. The helper parameter on `TerminalText` is probably being renamed to `twin` to match. Because these calls use named arguments, every call site has to follow that rename or it stops compiling. A positional argument would also compile, but a bare `false` hides what it means. Keeping the named form with the new spelling keeps the intent readable.

Only the argument name changes here. The values stay `false`, and the `PathStyle` choices stay the same: Unix for sftp/ftp, Windows for mtp and device names. The mtp split logic, including its `EndsWith("\\" + relative)` check, is untouched, so output should be identical. Other callers that pass `hasTwin:` by name elsewhere in the terminal code still need a look, because any that remain will fail to build. Since no rendering changes, the existing tests for sftp, mtp and device display paths are enough, as long as they still pass with the same output.